The file-based membership provider cannot yet look up users by the value of a profile attribute, which groups and roles are getting. It also cannot list accounts that have not logged on since a given date. Administrators need both: finding who has a given profile value (say, age 42), and finding stale accounts to clean up. Results should page and sort like the existing user searches.

The provider already has a general Find helper. It takes a predicate, page index, page size, sort column and sort order, and returns the total count through an out parameter. The find-all method calls it with a predicate that always returns true. The other search methods should follow the same pattern and not filter users some other way. For profile values I will pass the user's ProfileValues, the attribute's Id and the wanted value to a shared matcher, VGProfileValues.Matches. The group and role lookups probably use the same matcher, and I need to check that. Comparison rules then stay the same everywhere; the group lookup, for one, should find "north" when "North" is stored. I will also add a short overload that returns every match sorted by Name ascending. It passes page 0 and int.MaxValue as the page size and throws away the total.

Inactivity uses a strict LastLoginDate < since. A user who logged in exactly at `since` counts as active. I still need to check what LastLoginDate holds for a user who has never logged in. The test saves an Int32 value for a user, reopens the store and finds the user by attribute and 42. That pins down that stored and typed values still compare equal after the round trip.